The station's lamps and inputs misbehave around state changes. After the machine leaves Ready, for example when it starts running, the leftover ready blink can switch the green light and start lamp off again, and re-entering Ready can leave more than one blink running. When the E-stop is pressed, other inputs such as the mode switch are not handled while it is held, and a homing failure afterwards is neither shown nor logged. Blocking the light curtain also does nothing, so cylinders keep moving. Lamps should reflect the real state, inputs should stay live during E-stop, and the curtain should hold motion.

Right now, entering Ready starts a Task.Run loop that runs while MachineState == Ready. Each pass turns SetGreenLight and SetStartLamp on, sleeps 500 ms, turns them off and sleeps again. The state is only checked at the top of the loop. If the machine switches to Running during the first sleep, the loop still turns both lamps off after the Running handling has set them. A second entry into Ready also starts a second loop, because nothing tells the old loop that it is stale. The MachineState setter writes the field and raises MachineStatusChanged without any lock.

I'll keep a counter that goes up each time Ready is entered. Each blink task captures the current value, and every on or off step goes through one helper. Under a lock, the helper checks that the state is still Ready and that its captured value is still the latest before it touches the lamps, and it returns false otherwise. The setter takes the same lock around the assignment and the event. So a step either finishes before a state change or sees the new state and stops. Monitor is reentrant, so a handler that sets the state again from inside the event should still work, though I'll check the handlers. A plain loop condition can't give this guarantee, and the counter is what retires an older blink.

In the E-stop branch, Ini() is called inline in the input handler. It probably waits for homing, which blocks the handling of later inputs while the button is held. I'll run it on a background task and pass any exception to EC8001_ReturnValueException, so a failed homing is reported instead of being lost on the thread pool. The light-curtain input currently falls through unhandled. I'll map it to _IsSafetySensor = !io.State, so a low input means blocked. I still need to confirm that the cylinder moves actually respect that flag.

Tests should check that after Ready flips to Running, the green light and start lamp stay on past one blink period. They should check that the mode input is handled while the E-stop is held, and that a failed homing surfaces as an error. They should also check that dropping the curtain input during a weight pick keeps the cylinders from moving until it is restored, and that the pick still completes afterwards.